When a text editor is switched to multi-line, whatever text and read-only setting it had are lost: the new multi-line editor comes up empty and editable. Also, clearing a multi-line editor does not actually empty what the view shows. Text and read-only state should survive the switch to multi-line, and Clear should leave the multi-line editor empty, as it does in single-line mode.

Switching to multi-line destroys the single-line BorderlessEntry and builds a BorderlessTextView in its place inside a scrolled window. The side button boxes are removed and packed again, and wrap mode and font are set. Nothing carries over the entry's text or its read-only state, so the view starts blank and editable even when the caller set Text and ReadOnly first, as an object initializer naturally does. Clear has a related gap. In multi-line mode it writes only to m_buffer, and, as its own comment says, that leaves the view's own buffer untouched.

My plan is to read Text before destroying the entry, while the getter still reads from the entry. Once the view exists and is configured, I assign that value back through Text and reapply ReadOnly from the stored readOnly value. That way the view's editability is set on the new widget and not on the destroyed one. For Clear, I route the multi-line case through the Text setter instead of writing into m_buffer directly. The setter is probably what puts text into the view's buffer, so both paths then share one write route and cannot drift apart again. A test should build an editor with Text "note", ReadOnly true and Multiline true. It should check that Text is still "note" and that the underlying Gtk.TextView is not Editable, then call Clear and check that Text is empty.